Point2D has no way to read a coordinate by position, such as 0 for X and 1 for Y, and no way to get the angle between two vectors. Callers have to branch on the index or repeat the trigonometry themselves. Both should be available directly on the point type.

Today Point2D exposes X and Y, which read ppnl and ppnm, plus the static remv() that returns the origin. I'll add a read-only indexer. Index 0 returns ppnl, 1 returns ppnm, and anything else throws IndexOutOfRangeException. That way loops over axes need no hand-written branching. For the angle, I'll add an overload of the static remv that takes two points. It takes the arc cosine of the product of the two normalized vectors. I'm assuming the instance remv() normalizes and that * is the dot product, but I still need to confirm both.

I clamp the product to the range -1 to 1 before Math.Acos. Rounding can push the dot product of nearly parallel unit vectors just past 1, and Acos would then give NaN instead of 0. The result runs from 0 to π. It is unsigned, not a directed turn.

A zero-length input probably makes the normalization yield NaN, which the clamp does not fix. Callers need a look for that case. Tests should pin these down:
- perpendicular vectors give π/2
- the same direction gives 0
- opposite directions give π
- nearly parallel vectors never give NaN
- the indexer returns X and Y for 0 and 1, and throws for 2 and -1